The Freeze on Defect dialog's drop-downs for freeze mode, graphics mode and part-or-sensor mode list the same setting more than once. This is probably because the option enums define several names for the same value, as the lane/sensor enum visibly does. Each drop-down should offer every distinct setting exactly once, so operators are not faced with apparently different choices that do the same thing.

Right now each of cbFreezeMode, cbGraphicsMode and cbPartOrSensorMode gets its DataSource set directly to Enum.GetValues for its enum. GetValues returns one entry per declared name, not per value. FOD_LaneOrSensor already carries aliases such as Lane, FOD_Lane and kLane, and the other FOD enums probably do the same. Each alias therefore becomes its own row, and because an aliased value's ToString picks a single name, those rows likely look identical. I want one row per underlying value. I will cast the values to object, apply Distinct and add the result with Items.AddRange. A boxed enum's Equals compares value and type, so aliases collapse to the first occurrence and the value order GetValues returns is kept. I am moving off DataSource because the array I build is only a snapshot, and filling Items directly makes that obvious.

Without DataSource, code that sets or reads SelectedItem or SelectedValue for these boxes still needs a look. SelectedValue in particular behaves differently without binding. I also need to check whether the designer already puts anything in Items, because AddRange would append to it. A test should check that each combo's item count equals the number of distinct enum values, and that selecting an aliased value selects the single matching row.